The meta model class Seabed_510_2013_MetaModel is hidden from code coverage reports, so its definitions never count toward coverage. Its file also imports namespaces it does not use. We want it measured by coverage tooling and its imports trimmed to what it actually needs.

Right now Seabed_510_2013_MetaModel, a sealed partial class deriving from ModelBase that builds the meta model in code (DefineFloatTimeSeriesInterpolation and others), carries the ExcludeFromCodeCoverage attribute. Coverage tools therefore skip it entirely, so gaps in testing the meta model never show up. I want to drop that attribute here rather than add a filter in the coverage configuration, because the exclusion lives on the type itself. The same cleanup is probably needed across related types: FluidLinkSeabedImpl has the same attribute to drop, and several files have long lists of unused usings. For those I will need to look at each one separately.

While I'm in this file I'll also remove the Common.Radix.Json and EngineService.Util.Json imports. They look unused, but since the class is partial, I still need to confirm that nothing in this file refers to types from those namespaces; the build will tell me. Nothing changes at runtime. The only check that matters is that the project compiles and that the coverage report now lists this class.